The console's show command, given a name, prints the tree of whichever object with that name comes first in the engine's object list. That can differ from the object the game itself finds by that name. It should show the object GameObject.Find returns. Inactive objects that Find misses should still be reachable, and a missing name should still be reported.

Today Show runs a single loop over Engine.objects with a conditional test. With no name it prints every active root. With a name it prints the first object whose name matches and returns, else prints "No object" plus the name. The match therefore depends on list order. When several objects share a name, probably as happens when the garage swaps vehicles or parts, the tree printed may not be the one GameObject.Find, and so the game and the test helpers, actually resolve.

I'll split the two cases. The null-name branch keeps its active-root behaviour. The named branch asks GameObject.Find first. If that returns null, it falls back to the first name match in Engine.objects, so inactive objects, which Find probably skips, can still be shown. The fallback loop assigns only while nothing has been found yet, which keeps first-match order. A test should show a duplicated name resolving to Find's object, and an inactive object still printing. It should also check that an unknown name gives the same message as before.